The graph code still carries explicit `(double)` casts that add nothing, on the `int` length passed to `Math.Min` and to `DateTime.AddDays`. They make simple range and date arithmetic harder to read. Remove them while keeping the axis range and comparison end date exactly as they are.

In the graph setup, `item.EndValue` is computed as `Math.Min((double) len, 15.0) + 1.0`, and `getCompareGraphYData` passes `startTime.AddDays((double) (len - 1))` to `getYAxisData`. In both places an `int` is cast to `double` explicitly, even though C# already converts it implicitly. With `15.0` as the other argument, `Math.Min` resolves to the `double` overload. `AddDays` only takes a `double`, so `len - 1` widens on its own. Dropping the casts leaves the overloads chosen and the resulting values the same. An `int` converts to `double` exactly, so there is no precision edge case, even for large `len`.

The nearby `item.MaxValue = len + 1.0` already relies on implicit widening, so this also makes the style consistent. The same redundant-cast cleanup is being done to the `(System.Object)` casts on the `Dictionary.Add` calls elsewhere. The calls there are unchanged apart from the casts.

Any test should pin the visible window end at `Math.Min(len, 15) + 1` and the compare end date at `startTime` plus `len - 1` days. A short `len` and one above 15 should both be checked.